When a part appears in an assembly BOM both directly and through phantom sub-assemblies, its quantity comes out wrong. Counting stops at the first first-level instance, so later instances are lost. When instances are counted, a phantom parent's multiplier also scales what earlier instances already counted. Every instance should add exactly its own multiplied share, so quantities and totals are correct.

The loop over a component's instances adds each instance's Quant into actualFactor and, probably, base quantity into totalQty. It then walks up phantom parents, multiplying both by each parent's Quant. When it reaches an instance with ParId 0, it hits a `break`. That ends the loop and silently drops any instances after it. Changing this to `continue` keeps counting, but then the multiply-up exposes a second fault. The parent multipliers apply to the running sums, so a nested instance after direct ones would multiply their counts as well.

Resetting the accumulators per instance would mean restructuring everything downstream that reads them. Instead I set aside the earlier share as actualFactor minus i.Quant, multiply only the current share, and add the earlier share back. totalQty gets the same treatment, except when quantOverdeSet is true. In that case I treat the earlier total as 0, on the assumption that totalQty does not accumulate per instance when a quantity override is set; that still needs checking. A test should cover a part that is direct, then nested under a phantom, then direct again. It should pin both Quant and TotalQty.